The fan and boundary-condition code carries casts that add nothing, such as `(double)0`, `(Point3D)FlowSurface.Center` and `(Mesh)` on mesh factory results. They clutter the geometry and velocity logic and hide where real conversions happen. They should be cleaned out without changing behaviour.

In this file, the speed getter returns `new Speed((double)0)` when there is no usable flow or surface. The cast is noise, because the literal 0 converts implicitly, so `new Speed(0)` should pick the same overload. Probably `Speed` has no int overload, but I should confirm that before dropping the cast. In the node-selection code, `FlowSurface.Center` is cast to `Point3D` before `octree.FromGlobalToOctree`. Sibling code also casts `HoleSurface.Center` and `FlowSurface.Center` to `Point3D` before `Mesh.CreateCone` and `FromGlobalToOctree`, but reads `FlowSurface.Center.Z` directly, so `Center` is probably already a `Point3D` or converts implicitly. The cast adds nothing.

This is pure cleanup and goes across several files. Label anchor points, `CreateArrow` results, `CreateSurface` and `DefaultLabel` arguments all get the same treatment. No logic changes. The zero-speed guard for null, non-positive, NaN flow or an invalid surface stays as it is. The check is that the build passes and overload resolution is unchanged. A test should still confirm zero speed for a NaN or null flow, and 6 m/s for 3 m³/s over 0.5 m².